Across the tool, the Modbus mode is checked by comparing the type combo box index or the stored Modbus_type against bare 0 and 1. Some comments beside these checks call them TCP/RTU, while others elsewhere treat them as master/slave. Each check should clearly say which Modbus role it means, so the meaning cannot drift.

Today the Save-button enabling logic branches on MPrmType_CB.SelectedIndex == 0 and == 1. Its comments say "TCP/IP" and "RTU". Other files do the same with MPrmType_CB.SelectedIndex and ModbusPrm.user_paras.Modbus_type, and the SelectedIndex checks carry "Modbus TCP" / "Modbus RTU (Slave ID)" comments. That reading conflicts with the master/slave handling around it, such as the SlaveID box being disabled when the index is 0. The magic numbers hide what each branch is for, and they invite mistakes. I will compare against (int)UartPrm.Modbus_Type.Master and .Slave everywhere, both for the combo index and for the stored type. I will not introduce a local constant per file, so that one definition stays authoritative.

The behaviour only stays the same if Master casts to 0 and Slave to 1. The combo box item order also has to match. I still need to check both of those.

The TCP/RTU comments in this block are now stale, and I should reword or drop them. Every remaining bare 0/1 check needs converting too, including the one cut off in the settings file.

A test should pin down that selecting each type still enables Save exactly as before.